The ContentProvider tests put their assertions inside callbacks that native GLib code invokes: the content-changed signal handler and the ready callbacks of WriteMimeTypeAsync. A failure raised there has to cross unmanaged frames, so it probably does not reach xunit as an ordinary test failure. At best the test waits in its iteration loop until it gives up and then reports something unrelated. Every check should run on the test's own thread, so that a broken sender, source, result or error is reported clearly, while the tests keep checking the same behaviour.

Today ContentChangedRunsAHandlerUntilItIsRemoved calls Assert.Same(provider, sender) and increments a counter inside the handler. The write test does the same with the source inside its callback and calls WriteMimeTypeFinish there. For the failing "image/png" case it wraps Finish in Record.Exception inside the callback. If an assertion inside a callback fails, the exception unwinds into native code, and I doubt it comes back cleanly. In the async case `written` also stays null, so Native.IterateUntil spins up to its 5000-iteration cap before the outer assertion fails with a misleading message. The error case has the same problem: if Finish unexpectedly succeeds, Record.Exception yields null and the loop simply times out. I am also about to write ContentSerializer tests against native callbacks, and they should follow one pattern from the start.

The fix is to let callbacks only record what they receive and to move every assertion after the wait. The handler appends each sender to a list, and the test compares that list with two copies of the provider. After the handler is removed, the list must still hold 2 entries. The first async callback stores the source and the AsyncResult, and the second stores only the AsyncResult. The test waits on `result`, checks the source with Assert.Same, and calls WriteMimeTypeFinish itself, expecting true and "hello" in the stream. For the error case I reset `result` to null, wait again, and use Assert.Throws<GLib.GException> around Finish on the test thread, then check that the message contains "image/png". Catching and re-throwing inside the callback would also work, but it is more plumbing than recording.

There are a few edge cases. `result` must be cleared before the second call, or the wait returns at once. If the wait times out, `result!` is null and Finish fails loudly rather than silently. Comparing the sender list with Assert.Equal relies on the wrapper being returned as the same instance, which Assert.Same previously checked. That probably holds, but it is worth confirming.